The help-seen flags in PlayerManager.helpSeen are read and written by bare numeric indexes (0, 1, 2, 3, 4) in many scripts and tests. Nothing ties a number to its help message, so one wrong digit quietly marks or checks the wrong tutorial. Each slot should be addressed by a readable name for its message.

In GiftFoundWindow the window compares the Help string against "locked", "bonus" and "gift". When the string matches, it sets helpSeen[0], [1] or [2]. StageButton, LevelManager, ParticleCheck, NoDeathsMultiplier and SlotItem each hard-code their own index: 0 for locked, 1 for bonus, 2 for gift, 3 for the slot unlock tutorial, 4 for no-deaths. Each file restates that mapping, and only the literal value keeps them in step. I'll add a HelpMessageEvent enum with LOCKED, BONUS, GIFT, UNLOCK and NO_DEATHS, and index through (int)HelpMessageEvent.X. A lookup keyed by the existing "locked"/"bonus"/"gift" strings is the other option, but it doesn't cover UNLOCK or NO_DEATHS, which have no help string.

Two ordering rules matter. The enum values must equal the current indexes exactly, and the helpSeen length must not change, or saved data would be misread. Every call site and test has to switch together. The skinDetails[...][0]/[1] name and rank lookups get the same treatment with a CharacterInfo enum. Tests should keep checking that each help flips its own slot, for example that NO_DEATHS ends at 1 after tapping.